The fortune wheel on the operating-activity panel does not show the prizes the server actually offers. Opening its tab only refreshes the gem count and the remaining spins, so the slots never reflect the server's list. After a spin, a negative item id (copper) is shown under the wrong award type, so the popup does not match what was paid. The wheel should ask the server for its prizes when its tab opens and fill its slots from the reply. That reply must not disturb the expedition shop's list. The award shown after a spin should be exactly the prize the server paid.

When the wheel tab is selected, IcOpActivityManager calls only UpdateDiamond and UpdateChance. Nothing requests the wheel's prize list, so ShowWheelItems has nothing from the server to draw. The prize list is a black-shop list: the request is CSL_EVEN_LOOK_HEISHI with a HeiShiType, and the answer is eR2C_UPDATE_BLACK_SHOP. I'll add a send on the wheel branch, next to the two updates. It writes the HeiShiType from the UI data manager, which is probably set to EHS_HeiShi_ZhuanPan when this tab opens; that still needs a look. It then starts a wait of type EWaitTypeLookHeiShi, the same pattern the spin request uses with its own wait.

The reply is handled by IcYuanZhengShopDataManager.ReadUpdateYZShop. That method clears m_oAllYuanZhengShopData first and fills it, so an answer for the wheel would wipe the expedition shop's list. I won't write a second parser for the same packet. Instead I'll read the shop id and the rest time first, and branch on whether the id is the wheel's. For the wheel, the items go into a fresh local list that is handed to ShowWheelItems, but only if OpActivityManage exists, because the panel may have closed. The method then returns before touching the left time or the shop config. Other shop ids keep the current behaviour.

The award mapping writes the bare 3 for negative ids in three places: the slot display, the single-award popup, and the later branch marked 修正铜钱. Copper is probably not award type 3, which is why spins could appear to pay gems back. I'll use EAwardType.eAward_Money in all three places so the slots and the popup share one meaning, and I'll fix the comments to match. IcGetSingerAward also needs a UILabel as m_text when it is created, so the popup's text exists and a test can read it.

A test should open the wheel tab, wait for the ten slots, and check that the first one reads 500. It should then spin and compare the popup text with what changed in copper or in the backpack. The existing gem test should now expect exactly 80 after one spin, with no refund allowed.